In the moments notifications window, clicking a notification row does nothing. Users expect a click to open the post the notification is about, so they can see the like or comment in context. If that post no longer exists, they should see a notice instead of nothing happening.

Right now MomentsNotificationsWindow only handles paging through LoadMore_Click and closing through CloseButton_Click. The rows list MomentNotificationItemViewModel items but have no click behaviour, so there is no way to get from a notification to its post. I plan to add a mouse-button handler that reads the row's DataContext. It parses row.PostId, which is a string, as a long and hands it to MomentsPostDetailWindow.ShowOwnedByPostIdAsync with this window as owner. That helper probably already deals with loading and with a deleted post, so it can show the notice. I still need to check that it does.

Some rows may have no real post, such as an empty, non-numeric or non-positive PostId. For those I return quietly and do nothing. The XAML row template also has to hook the handler to a mouse-button event. A test should confirm that a valid id opens the detail window and that bad ids do nothing.